The OneDrive Graph actions still catch the old Graph client exception to detect HTTP 401. The upgraded Microsoft Graph SDK throws a different error type, so expired or invalid credentials are no longer reported as Unauthorised. They should be again, as in the other Graph connectors.

Both action methods in this file wrap their Graph calls in a filtered catch, `ClientException` when `ResponseStatusCode == 401`. That maps to `StatusCodes.Unauthorised` with the exception message. After the move to the newer Microsoft Graph SDK, failed requests come back as `Microsoft.Graph.Models.ODataErrors.ODataError`, which also exposes `ResponseStatusCode`. So the old filter either stops compiling or never matches, and a 401 falls through to whatever general handling follows, probably reported as a plain error.

I'm swapping the caught type to `ODataError` in both places and keeping the 401 filter and the `Unauthorised` result as they are. The SharePoint connector code gets the same swap, sometimes with the fully qualified name. Here the short name needs a using for `Microsoft.Graph.Models.ODataErrors` if one isn't already there, and that still needs a check. The filtered catch must stay ahead of any broader catch. A test should have the Graph client throw an `ODataError` with status 401 and assert an Unauthorised result. It should also check that a non-401 `ODataError` does not produce that result.